On Mono, the right-click menu on the grids sometimes opens with blank entries. The shared menu items still appear in whichever menu was built earlier and get drawn as empty space in the new one. Every right-click menu should show all its items correctly on both Mono and Windows.

SetupRightClick builds a new ContextMenuStrip on each right click. It fills it with shared WithEvents items collected into the list F, plus fresh separators. The doc comment assumes WinForms moves an item to whichever strip it was last added to, so only the newest menu holds it. That holds on Windows, where Add takes the item out of its previous owner. Mono does not do this. The old strip keeps its claim on the item, and the item shows up blank in the new one.

I want to leave the shared-item design and the per-click strip in place. Cloning items would lose the WithEvents handlers. So before AddRange I detach each item in F from its current Owner, if it has one. On Windows this is harmless: the first menu has no owner, and later it just does what Add already does. Separators are new each time, so they have no owner. I'm also updating the comment. A test should pin down that after several right clicks, each item's Owner is the newest strip and the old strip holds none of the shared items.